The DCC integration panel (pose copy, clip export to the DCC session, the live connection toggle and scene pose reset) no longer matches the project, timeline, frame-rate and DCC filter APIs it calls, which have been renamed and reshaped. It has to work against them again. Export also always uses the first clip in the project, whatever the user has selected. It should export the clip the user has selected, clamped to the timeline in/out range. The connection toggle, the "Not Connected" label and the tooltips must keep tracking the filter's preview and connection state.

Right now the panel reads its clip as the first entry of `Project.ProjectData.Clips`. That is wrong once a project holds more than one clip, because the export ignores what the user picked. The project data now exposes a selection, so `Clip` should come from the first element of `SelectedClips`. That is the real behaviour change here. Everything else is keeping the panel in step with surrounding APIs that have been renamed.

The export range starts from `Clip.Begin` and `Clip.EndFrame` and is narrowed by the timeline selection. The playback state now calls its bounds `In` and `Out` where it used to say `SelectionStart` and `SelectionEnd`. They are still nullable, so a missing bound makes the lifted comparison false and the clip bound stays in place, which is what the comment promises. The offset subtraction into clip-local frames stays as it is. Frame-to-time conversion on both the playback converter and the clip frame rate is now `FramesToSeconds`. I assume it takes a frame count and returns seconds the way `FrameToSeconds` did, but I still need to check that, because key times in the exported curve are re-based with it so the first sampled frame lands at zero. The frame rate sent to the session comes from `AsDouble()` in place of `GetFramesPerSecond()`. It is still rounded and cast to int. I should confirm `AsDouble` really yields frames per second and not some other rational form.

The scene pose reset loops over the region enum and writes into a four-slot array indexed by enum value. The regions are now named from `Body` to `Face`, so the loop bounds move to those. The array only holds if `Body` through `Face` are still 0 to 3 and contiguous. I need to look at the enum itself, not just rename the comment, and keep the comment honest about that assumption.

For the live connection toggle, the filter no longer has `Enable`/`Disable`/`IsEnabled`. It has a `Previewing` property that is both set and read. So the toggle handler sets `Previewing` to the toggle state, and the sync path reads it back with `SetIsOnWithoutNotify`. `IsConnected` becomes `Connected`, which drives the copy button, the toggle's interactability, the label text and the tooltip enabling. I'm mapping the old names across rather than wrapping the new filter in a shim that restores the old methods. A shim would just keep two vocabularies alive, and other panels, like the recording-settings and rename panels, are moving to the new names at the same time.

Edge cases: if nothing is selected, `SelectedClips.FirstOrDefault()` returns null, where `Clips.FirstOrDefault()` only did that for an empty project. That makes a null clip more likely now. I need to check that every entry point (copy pose, export, frame-rate setup) bails out cleanly on a null `Clip` and doesn't throw from `Clip.Begin`. I should also check whether a multi-clip selection is expected to export only the first selected clip. That is what this change will do.

Tests should pin several things. With two clips and the second selected, the export samples the second clip. An in/out range inside the clip clamps to it, and a missing bound falls back to the clip edge. Sampled key times start at zero for the first frame. The session gets the rounded integer frame rate. Turning the toggle on and off sets `Previewing`, and the UI sync shows it again. A disconnected filter disables the copy button and toggle and shows "DCC Integration (Not Connected)". The pose reset clears all four regions in one undo step, and undo restores them.